Plan images are looked up by the prefix "PlanPosition" plus the position id followed by any text, so the position with id 1 also picks up the images of positions 12, 13 and so on. Printed documents and exports then show another position's plans. Each position should get only its own images.

In this file, two places build the position's plan images with Directory.GetFiles(pd_path, "PlanPosition" + pos.Id + "*.jpg", TopDirectoryOnly). The wildcard directly after the id is the cause. Image names look like "PlanPosition5#500#<guid>.jpg", so the id ends at a '#' or at the extension dot. A bare prefix match cannot tell id 1 apart from id 12. The same lookup is copied into several other report builders and into the XML export, which uses "*.*" in place of "*.jpg".

I am not tightening each wildcard by hand. Instead I put one helper, GetPlanFiles(dir, id, pattern), on ALLDocInfoItem. It keeps the existing GetFiles call and then keeps only the files whose name, right after the prefix, goes on with '#' or '.'. Both call sites here switch to that helper, and so do the other copies. The search folder stays the same: pd_path, not cPath, the folder that is only checked for existence. A folder that does not exist still throws, just as it does now. A test should use files for ids 1 and 12 and check that id 1 gets only its own images, both the '#' form and a plain "PlanPosition1.jpg".